While debugging is enabled, switching the active tab to a document that does not host a worksheet (or is not an engineering document at all) wrongly rebinds the debugging view to that tab. The previous worksheet should stay bound in that case. Separately, the debugging grid's cells are sized to zero, so nothing is visible. The values should be displayed at a readable size.

Right now HandlerOnActiveTabChanged rebinds whenever _isDebuggingEnabled is true, whatever e.NewValue is. The rebinding code takes the handlers off the old objects first and then refills the fields from the new document. If the new tab is not an IEngineeringDocument, or its Content is not a WorksheetControl, the refill probably fails or points the fields at nothing useful, and the old worksheet's handlers are already gone. So the guard has to run before any teardown starts. I'll cast e.NewValue to ContentControl and rebind only if it is an IEngineeringDocument and its Content is a WorksheetControl. In every other case, including a null NewValue, nothing happens and the previous document stays bound.

The grid is built with RowDefinition heights and ColumnDefinition widths of new GridLength(0), which collapses every cell. Setting them to GridLength.Auto lets each row and column size to its content. A test should switch to a non-worksheet tab and check that the old bindings and handlers are still in place. It should also check that the grid's row and column sizes are non-zero once values are filled in.